In TouchType3 and TouchType5, "Submit in the background" under Tools, Options is the shipped setting, but the Unsubmitted Reports list ignores it. When a user picks a report there and clicks Submit, the report does not go through the background submitter the way the option promises. Submit in that list should follow the option. With background submission on, the report should be flagged for the background submitter, which then sends it and clears it from the local reports. This matters because the list should behave the same way as the rest of the application.

Both form classes build the Unsubmitted Reports view in the same steps. They create a UsrCtrlReportsGridLocalReports, give it the application's PersistenceManager, load the grid from persistence, subscribe to its events and bind it to ReportManager.LocalReports. Nothing in those steps passes on the user's choice in TouchType3Options.SubmitInTheBackgound or TouchType5Options.SubmitInTheBackgound. The grid's SubmitInBackground stays at whatever default it has. Judging by the symptom, that default is the foreground path. I still need to check what the grid's Submit does in each mode.

The fix is to copy the option onto the grid's SubmitInBackground right after LoadGridFromPersistence, in both products, before the report view is bound. I could instead have the shared grid read the options itself. But the shared UI control would then depend on product-specific options classes, and TouchType3 and TouchType5 each keep their own. Setting the property from the host form keeps the shared control product-neutral, and it is one line at each of the two places the control is built. The property is read once, when the node is built. Whether an options change made while the list is already open should reach the grid is worth a look, but it is outside this fix.

The test drives the real application through a Session step and checks the TouchType3 path. First it asserts that the shipped option is on, so the test cannot pass just because the setting was off. In the first step it does these things: takes the GENHOSP trans account, fetches its templates, builds a SuperReport against the first pooled voice's dictating physician with a test MRN and today's date of service, and creates it locally from the first template. It then activates the Unsubmitted Reports node, highlights that report and calls Submit. It records SubmissionState straight after Submit, before the background submitter has had a chance to run. Later steps wait until the report is gone from LocalReports.

Two outcomes need to be pinned down. The state recorded right after Submit must be ReadyForSubmit, which shows the list flagged the report instead of sending it itself. The report's WordDocumentFilename must no longer exist at the end, which shows the background submitter actually sent it.